The COM interop wrapper for the mobile device library lets callers use the `*Class` coclass types, but it lacks the usual coclass-named interfaces (`MobileDevice`, `MobileContacts`, `MobileDeviceManager`). So `new MobileDevice()` in the tlbimp style does not compile. The `MobileDeviceClass` and `MobileDeviceManagerClass` wrappers also expose none of their COM events, so callers cannot subscribe to sync-state, file-operation, change-computed, AT-sync or device-detail notifications. Callers should be able to create these objects through the coclass interface names and attach handlers to the device and manager events with normal C# `+=`.

Right now this file declares the dispatch interfaces, such as `IMobileDevice` and `IMobileContacts`, and the coclass wrappers `MobileDeviceClass`, `MobileContactsClass` and `MobileDeviceManagerClass`. The wrappers carry `InternalCall` extern methods with `DispIdAttribute`s. There is no interface that carries `CoClassAttribute` pointing at these classes. That is the piece the C# compiler needs to let `new MobileDevice()` resolve to the coclass. The wrappers also declare no events, even though the type library has source interfaces `_IMobileDeviceEvents` and `_IMDMDeviceEnumEvents`.

The fix follows the standard tlbimp layout. For each coclass I declare a `ComImport` interface with the same GUID as the class's default interface and a `CoClassAttribute(typeof(...Class))`. The GUIDs are B3128376-… for the device, C3CBBDBF-… for contacts and 1C7DC544-… for the manager. Each new interface inherits its default interface. Where the coclass has a source interface, it also inherits the matching `_Event` interface. So `MobileDevice` inherits both `IMobileDevice` and `_IMobileDeviceEvents_Event`, and `MobileDeviceManager` inherits both `IMobileDeviceManager` and `_IMDMDeviceEnumEvents_Event`. `MobileContacts` only inherits `IMobileContacts`, because no event source is involved for it. In another file, the SMS coclass gets the same treatment with `MobileSMS`.

On the class side I add `public virtual extern event` declarations. `MobileDeviceClass` gets five: OnSyncStateChanged, OnFileOperationStateChanged, OnChangesToDeviceComputed, OnChangesToStoreComputed and OnStartingATSync. `MobileDeviceManagerClass` gets two: OnDeviceDetailsAvailable and OnDeviceDetailsChanged. Their delegate types live with the event interfaces in the other file. The runtime wires extern events on a `ComImport` class through the `ComEventInterfaceAttribute` on the `_Event` interface. That attribute names the `_EventProvider` type, and the provider handles advise and unadvise on the connection point. I could write hand-rolled add/remove accessors that manage `IConnectionPoint` directly in the class. But `ComImport` classes cannot hold managed bodies, and duplicating the provider logic would split the sink bookkeeping across two places. Keeping the declarations extern and letting the event provider do the work matches how the rest of the file is built.

Several other files have to change with this. The `_IMobileDeviceEvents_Event` and `_IMDMDeviceEnumEvents_Event` interfaces need to exist. The missing delegates for OnStartingATSync and OnDeviceDetailsAvailable need declaring. The event provider classes need explicit implementations of the `_Event` interface events that forward to their `add_`/`remove_` methods. They also need a `Finalize` that unadvises the remaining sinks under the lock and releases the connection point. I also need to check that the event names on the classes match the `_Event` interface member names exactly, because the runtime binds by name and signature. I should also confirm that the class's `ComSourceInterfaces` or equivalent metadata points at the right source interface. That still needs a look.

For edge cases: the component may not be registered, in which case construction through the coclass interface throws `COMException`, the same as with the `*Class` type. Removing a handler that was never added should fall through to the provider's remove logic and not fail. Disposing the provider while sinks are still attached should unadvise all of them and not throw.

A test should compile `new MobileDevice()` and `new MobileDeviceManager()` and check, under registration, that the results are instances of the corresponding `*Class`. It should attach and detach each of the seven handlers and check that nothing throws. Where a device or a mock connection point is available, it should also check that the handler fires and receives the marshalled arguments. For OnStartingATSync those are the serial, manufacturer and model strings.